This file imports several namespaces it no longer seems to use: ErpGeneralLibrary, IWshRuntimeLibrary, hesapkutuphanesi and NPOI.Util. The stale imports clutter the header and tie the file to libraries it may not need. Only the dependencies the file actually uses should remain.

The using block pulls in ErpGeneralLibrary, IWshRuntimeLibrary (written with odd spacing), hesapkutuphanesi and NPOI.Util. None of their types seem to be referenced in this file, so they probably survive from earlier code. Before dropping each one, I need to search the file for unqualified type or extension-method names from those namespaces. A removed using only shows up as a compile error where something still depends on it. Extension methods matter most here, since nothing at the call site points back to the namespace they come from.

The other imports (DevExpress, System.Transactions, System.Management, ObroTia.Vipmen and the rest) stay as they are. Only this file is being changed, so project references stay as they are. I still need to check whether any other file in the project uses these libraries before anyone drops the references. There is no behaviour to test. The check is that the project builds cleanly with no new errors or ambiguous-type warnings.